Opening a translation memory in the database editor through Edit Translation Memory does not work properly. If the connection fails, the error message names a different memory than the one being opened. The tab icon also comes from the wrong image manager. The goal is that a user can open an attached translation memory in the database editor, browse and filter it by language pair, edit, add and delete entries, and save them.

When this editor connects, it creates a TranslationMemoryController from CurrentUrl. If the controller or its DatabaseWrapper comes back null, the code throws an ApplicationException. That exception's text formats TranslationMemory.ConnectionUrl, and that is the wrong value. The failed connection was to CurrentUrl, which may not be the attached memory at all. TranslationMemory could also be null here. So the message should report CurrentUrl. In OnOpened, the small image is taken from a bare ExternalImageManager reference. I will read it from ApplicationResources.Shared.ExternalImageManager instead, which I take to be the shared instance the rest of the application probably uses.

These fixes go with related work in the editor base. It now reads language pairs from DatabaseWrapper instead of from the attached memory. It also reads project languages from the project's own type. The test should attach a memory and open it with EditDatabaseCommand. It should check the rows it sees and make an edit, an add and a delete. Switching the language pair should ask once to save, leave Modified at zero, and show only that pair's rows. Reopening the memory should then show the saved changes.